The battle tests always march into the village with 40 soldiers. With that many allies, the enemy soldiers die fast, so the sword-button test can find no one left to strike or ends up striking the wrong unit. That makes it flaky. Nothing covers the player dying in battle either. Tests should be able to bring a smaller army. The sword test should reliably walk up to one enemy and hit that one. A new test should show that a fallen player waits out the respawn time, returns at the start position, and costs soldiers from the reserve.

Today ToVillageBattleWindow boots a campaign, waits until the hideout holds 40 soldiers and presses C four times to take them. It then asserts the player's army is exactly 40 and opens the battle window. ToVillageBattle wraps it and enters GameScene. Each C takes ten soldiers, so the count is fixed at 40. Everything downstream assumes a large friendly force.

That large force is the cause of the trouble in ThePlayerMovesDashesAndKillsBySwordButtons. The test uses FightUntil with a predicate that looks for any enemy within 20 units. FightUntil probably strikes along the way, and with 40 allies the enemy ranks thin out quickly. The unit it lands on may already be engaged or dying. The first-button presses may also hit whichever enemy is closest rather than `unit`. The playerKills check is similarly loose, because allies and earlier strikes can move the counter. I want the count to be a parameter, soldierTens, defaulting to 4 so other tests keep their behaviour. The assertion becomes 10 times soldierTens, and ToVillageBattle passes it through. With one ten, the enemy stays around long enough to approach deliberately.

I also need a way to approach without swinging. FightUntil attacks as it goes, so I'll add WalkToTarget on the base class. It steps toward an ITargetable with two-frame arrow holds along the larger axis. It dismisses Hero_Intro if that pops up, and it returns whether it ended within reach of a target still alive. The sword test then picks the nearest enemy from a copy of Unit.enemyList, sorted by distance, and walks to it. It retries up to ten times if that unit dies or can't be reached, and asserts it got one. After that it only presses the first health button when within 15 units and ClosestEnemy(true) is that unit. Otherwise it waits a few frames, so the key can't land on a neighbour. I'm dropping the playerKills assertion, since it doesn't isolate this kill. The hit-counter check stays. The captain section gets the same treatment: walk to him and confirm he's the closest enemy. Then Assert.Same before pressing the wrong button.

The new test uses the same lever. With ten soldiers, the player is soon alone. It finds the enemy captain and moves next to him without fighting back, for up to 3000 iterations, until Player.instance.IsDead(). Then it checks MapResults.playerDeaths is 1 and Window_Info/RespawnBar is active. It records the reserve from GameHandler.mapArmiesFighting.GetSoldierAmount(false) and the node's playerStartPosition_Attack. The respawn is described as thirty seconds of real time while the game is slowed. So after 29*30 frames the player should still be dead, and a RunUntil of up to 60 must then see it alive. The player should be exactly at the start position, the reserve should drop by 20 (clamped at zero), and the bar should be hidden.

Edge cases are mostly about timing and interference. The captain might not be the one who kills the player, or allies might wander in. Staying within 10 units and only idling keeps that test passive. The Max(0, reserve - 20) guards a reserve smaller than the cost. That 20, the frame rate implied by 29*30, and whether ClosestEnemy(true) means the same targeting the sword keys use are worth checking against the game code before I rely on them.

No other file needs changing. Only this test base and its battle tests change.